Repeating events are scheduled wrongly. A weekly event runs on the wrong day: one that began three days ago and lasts a day shows as running today. An annual event on 29 February, or a monthly one on the 31st, makes the date computation throw in a year or month that lacks that day. That wipes out every scheduled event, not just the bad one. Weekly events should keep their weekday, and short months should fall back to their last day.

When an event repeats, RamadanManager moves its start into the current period. For annual (timeRepeat 4) and monthly (3) events it builds a new DateTime from the original day. On the 31st in a short month, or 29 February in a non-leap year, that constructor throws, and the catch below drops every event. For weekly (2) events it starts from today's day of the month and steps back by 7 only while the gap to the original day is at least 7. If today's day is fewer than 7 past the original day, or smaller than it (say the event began last month), the start becomes today. That ignores the weekday.

My fix for annual and monthly is to cap the day with DateTime.DaysInMonth for the target year and month, so the event lands on the month's last day instead of throwing. For weekly, rather than patching the day-of-month arithmetic, I add whole weeks to the original start. The number of weeks is the floor of the elapsed days over 7, clamped at zero, which gives the last start not after now. A start still in the future is left alone, and weekday and time of day are kept across month and year ends.

A test should cover three events together. A weekly event that started three days ago with a one-day length must not be running. An annual 29 February event must not stop a plain ongoing event from being listed.